Several small things in the main window go wrong. First, an explicit update check that cannot read the release list, for example when offline, clears an update that is already on screen and then reports "You are up to date". It should say the check failed, give the reason, and keep any known update. Second, if the installer refuses or fails to start, the app keeps running but its window log has gone silent. Third, launching with --auto-check can still jump to the dashboard, where the checks never run. Fourth, the doctor's description is out of date: it leaves out the master data patch it now fixes and wrongly says it never downloads anything.

Today the update check handles a null `result.Release` with one rule. If `force` is set, it clears `_updateUrl` and `_updateVersion`. That rule treats "there is no newer release" and "I could not read the releases" as the same thing. An explicit check made while offline therefore erases an update the user had already seen. The settings panel then falls through to "You are up to date". The result object already carries `Checked` and `Detail`, so I can tell the two cases apart. I will store the failure reason in a new nullable field: null when the list was read, `result.Detail` when it was not. I will clear the known update only when `force && result.Checked`. When it renders, the panel still shows a found update first, since that branch is unchanged. A recorded failure comes next, as "Update check: {reason}.", and the up-to-date text comes only after that. I considered a per-call local variable, but the panel reads its state from fields, so keeping the failure in a field fits how `_updateVersion` and `_release` already work. A check that reads the list and finds no release resets the field to null, so an old failure cannot stick around.

In the install-update path, `LogToWindow = null` runs before the installer's `ProcessStartInfo` is built. That is only correct if the window really exits. If UAC is refused or the start throws, the app keeps running with a detached log. I will move the clear to after `wait.Hide()` and `await waitTask`, right before `App.ClearShell()`. That is the point where we are committed to exiting. I still need to check that the failure branches of that try return before reaching this point. The existing structure suggests they do, but I should confirm.

At startup, when the welcome page is shown, a queued task can open the dashboard if the game files already exist. `--welcome` already suppresses that task. `--auto-check` needs the same treatment, because RunChecks runs only off the welcome/wizard path, and the jump would silently skip it. I will add it to the same condition and note why in a comment.

The doctor text is user-visible copy. It should list the master data patch among the safe fixes, and "never downloads anything" becomes "downloads no game files". I am guessing that is how the master patch works, since it presumably fetches something. That needs a look before I commit to the wording. For tests, I want a forced check that returns `Checked == false` to leave the version and URL in place and set the failure detail. A forced check with `Checked == true` and no release should clear both and reset the failure to null.